The NotificationserviceNotificationSentMessage code fetches the NotifyResendChronicles collection using the old Miscellaneous namespace value, which no longer matches the namespace naming used for collection lookups. The lookup should use the consistent *Info namespace naming so the resend chronicle is recorded for the current organization and unit.

Right now, when a notification-sent message is broken down, the code asks GetCollection for "NotifyResendChronicles" under NamespaceEnum.Miscellaneous and casts the result to MiscellaneousInfo.INotifyResendChronicles. The interface already lives in MiscellaneousInfo, and callers elsewhere are moving their lookups onto matching *Info names: OrderInfo, ApplicationInfo, CreditCardInfo and AccountingInfo in place of Orders, AR, TRANSACTIONS and the like. Miscellaneous is the odd one out here, so I point this lookup at NamespaceEnum.MiscellaneousInfo.

I keep the rest of the call as it is: the collection name, the DirectCast, the organization and unit from BusinessContext, and the AddNew that follows. Changing only the enum member keeps this in step with the other files instead of adding a separate name mapping. I probably need to search the project for other uses of NamespaceEnum.Miscellaneous and check whether that member is still defined or kept for anything. A test should confirm that processing a sent-notification message adds a NotifyResendChronicle to the collection returned for the current organization and unit, and that the cast to INotifyResendChronicles succeeds.